The fight replay's floating combat text no longer lines up with the HUD text type names the fight HUD now uses. The replay code that picks a text style for hit results and per-turn buff ticks still refers to the old upper-case type names, so it falls out of step with the HUD and will not build against it. Every replayed number should keep the style it shows today: normal or critical damage, normal or critical healing, damage-over-time variants and shield absorption. Only the naming changes; combat outcomes and HP handling stay the same.

In the replay, each attack result picks a FightHUDText.Type from the sign of HpChange and IsCrit. Zero or negative means damage, CRIT_DAMAGE or DAMAGE. Positive means healing, CRIT_ADD or CURE. The magnitude goes to AddHUDText and the signed value goes to ChangeHP. In the buff tick, a non-zero injury value shows BUFF_DAMAGE offset by buffData.DamageNumType when it is zero or below, otherwise CURE. A shield change shows ABSORB with the absolute value. The HUD type enum now uses CritHurt, NormalHurt, CritHeal, NormalHeal, Dot and DamageToShield, so these call sites must follow.

I map each member one to one and change no condition. The crit and heal branches, the Mathf.Abs calls, the ChangeHP ordering and the shield-percent update all stay as they are. I also update the two comments so they use the new names: the worked -120 crit example and the note that DamageNumType counts onward from the damage-over-time entry. I could keep the old names as aliases in the enum, but that would leave two spellings for each style and hide call sites that were never updated. Renaming the usages directly is cleaner.

The case that needs care is the arithmetic Dot + buffData.DamageNumType. It only works if the members after Dot keep the same order and spacing that followed BUFF_DAMAGE. I still need to check the enum definition to confirm nothing was reordered or put in between. The buff switch cases now compare against the int constants in E_Buff_Type, which should match the values the buffs record. A test should replay a crit hit, a normal hit, a heal and a crit heal, plus a zero HpChange, which should count as normal damage. It should also cover a damage-over-time tick for each DamageNumType, a positive injury tick, and a shield change, and check the text type chosen each time.